The quote grid cannot show scan results. Columns named SCANRESULT… come up empty even when the row has a scan. Users want to see each row's scan result as displayed, and the time it was set (in local time), so they can sort and compare rows by their scan outcome.

The column-value lookup handles the purchase-info columns and then falls through to the group-ID and default-sort checks. After that it returns false when there is no sd. Scan columns never match anything along that path, so they get no value. The row object qrm already carries its ScanOne as qrm.Scan. I can answer these columns directly by name prefix, ahead of those checks, and return true so they don't fall through.

Names starting with SCANRESULTDATE take the scan's ScanResultSetTime, converted with TimeConvert.UTCToLocal. They give null when there is no scan or the time is still DateTime.MinValue, so an unset time doesn't show as a bogus date. Every other SCANRESULT name, when the row has a scan, asks MTColumns.GetScanResultNum for the result index and then calls GetScanResultDisplay. The DATE check has to come before the general branch, because SCANRESULTDATE also starts with SCANRESULT. A test should check a row with no scan, an unset time and a numbered result column.